The .lmm file type never gets registered on a fresh machine. Startup only writes the association when one already exists, so new installs never get it. Startup should register .lmm to LMMpro, with an "Open data" verb, when the association is missing, and a test should prove it.

At startup the code builds a FileAssociationInfo for ".lmm". It calls Create("LMMpro") and sets the content type only when fileAssociation.Exists is true. The ProgramAssociationInfo for the ProgID has the same guard. Both conditions are inverted, so on a clean system nothing gets written. On a system that already has the keys, the code rewrites them. The fix is to negate both checks so creation happens only when the association is missing. I could drop the checks and always overwrite, but that would clobber a user's existing association, and it isn't what the code intends. Errors are still caught and ignored, so startup carries on either way.

In the startup test I delete the ".lmm" and "LMMpro" trees under HKEY_CLASSES_ROOT before running Main. I pass false so a missing key doesn't throw. Then I assert that ".lmm" defaults to "LMMpro" and that LMMpro\shell\Open data\command holds "notepad.exe %1". Writing to HKCR probably needs elevated rights, so the test environment still needs a look.